In the LevelManager code that finds the current section and level from the active scene name, the loop variables are named `sections` and `levels`, though each holds a single item. The plural names make the lookup easy to misread next to the `section` and `level` counters. The loop should be easy to read, with its behaviour unchanged.

The method reads `Managers.Scene.CurrentSceneName`, walks `mGameLevelsScriptableObject.Sections`, and for each section walks its `Levels`. When a level's `Name` equals the current scene, it sets `mCurrentSection` and `mCurrentLevel` from the two integer counters. The problem is the names. The variable holding one `GameLevelsScriptableObject.Section` is called `sections`, and the one holding one `Level` is called `levels`. Beside the counters `section` and `level`, that makes it unclear which are indices and which are data objects.

I will rename the loop variables to `sectionData` and `levelData` and update their uses in the inner `foreach` and the name comparison. I am not renaming the counters, because they feed the member fields and their names already fit. This is a pure rename, so behaviour, iteration order and counter handling stay as they are. No other code can refer to these locals, so nothing else needs to change. Any test would only need to confirm that the same section and level are still found for a given scene.